The generated model classes, SddcManager among them, report two instances read from identical JSON as unequal whenever that JSON holds extra fields. Their hash codes also differ. Equality and hashing should take the unmatched fields into account by content, so that identical payloads compare equal and can be used together in sets or dictionaries.

Today SddcManager.Equals compares Fqdn, VcfInstanceName and the other strings by value. It ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The hash code takes `AdditionalProperties.GetHashCode()`, and that is per instance, while the reference comparison in Equals is true only when both sides are null or both point to the same object. Two deserialised copies that carry the same extra members are therefore unequal. The comment above the return statement even says this. The same pattern appears in the sibling model classes, so I apply one fix across all of them.

Rather than walk an ExpandoObject, I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and hashing that agree with each other. As I understand it, reading AdditionalProperties can build and cache the expando as a side effect. Going through the JSON field probably avoids that in Equals. The hash still keeps the `AdditionalProperties != null` guard, so whether that guard agrees with what `_jsonExtensionData` holds needs checking. I also drop the outdated reference-comparison comment. A test should deserialise the same JSON with an extra field twice and assert that Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.